In MainForm9, several event handlers exist but are never called, so the form looks wired up and does nothing. Painting a results-grid cell never draws the gradient bar. Clicking dg4 shows no context menu. The chart button, the refresh-graph button and the annotation hot spots on the charts all have no effect. The max-value calculation behind the gradient bars also works over raw cell values, not numbers, so the bar scaling can be wrong once painting runs. Each of these controls should respond again, and the bars should scale against the largest numeric value in their column.

In this part of MainForm9, OnCellContextMenuStripNeeded, PaintGradientCell, ShowContextMenu, ExecuteAction, OnRefreshRequested and HandleAnnotationHotSpot all have the right sender/event-args signatures, but none has a Handles clause. Unless something else in the project attaches them with AddHandler, which I still need to check, they are dead. The other forms in this batch are getting the same treatment; AnalysisForm.OnDataGridCellClicked is gaining Handles DataGrid.CellClick. So I'll follow that pattern and not add AddHandler calls in a constructor or Load. Declarative Handles keeps the wiring next to the handler and matches how the rest of the project is being repaired.

The mapping comes from the names and the arg types. The two DataGridViewCell* handlers go to ResultsGrid's CellContextMenuStripNeeded and CellPainting. ShowContextMenu takes MouseEventArgs and goes to dg4.MouseClick. ExecuteAction goes to ChartButton.Click, and OnRefreshRequested, which calls BuildChart2, goes to btnRefreshGraph.Click. HandleAnnotationHotSpot takes GraphAnnotHotSpotEventArgs and serves all of the chart controls: ScatterChart, AxPE1, PeFunction1, Pegasus, PeX, hl01 and GridG. Handles only compiles against WithEvents fields, so I need to confirm in the designer partial that every one of these controls is declared WithEvents. If any aren't, I add the keyword there. I also need to make sure none of them already has AddHandler wiring somewhere, or the handler will fire twice.

Once PaintGradientCell actually runs, its Aggregate … Into Max(row.Cells(e.ColumnIndex - 1).Value) matters. That takes Max over Object. It either fails or compares in a non-numeric way, and the bars then scale against the wrong maximum. Converting each value with CInt inside the Max gives an integer comparison, consistent with the CInt already used on cellValue. Empty or DBNull cells will still throw in CInt, and so will a new-row placeholder if AllowUserToAddRows is on. A zero maxValue also needs a look in the bar-width math further down. I'm leaving those as they are and noting them, not guarding them here.

To test, load results and confirm the gradient column draws bars proportional to the column maximum. Mixed values such as 9 and 10 should show whether the comparison is numeric. Then right-click dg4 for the menu, press ChartButton and btnRefreshGraph, and click an annotation on each chart to see the details dialog open exactly once per click.